When a bullet's caster leaves the field, the bullet just stops and lingers. Any sound it is playing keeps going, and the bullet is never cleaned up. Instead it should end properly: silence its audio and be removed like any finished bullet. Separately, a reused bullet can carry over curve state from its previous flight, and it should start fresh.

Right now, in the update path, when OwnerSkill.Owner is null, the code sets m_cur_step to BulletStep.None and returns. That freezes the bullet where it is. It doesn't stop m_cur_audio_source, and nothing removes the object, so it probably stays in the scene or the pool with its sound still playing. What I want is to treat this case like an ending. If there is an audio source I stop it, then I set the step to BulletStep.Explode and call RemoveBullet(), then return. I could have left the step at None and only called RemoveBullet, but Explode matches the state a finished bullet normally reaches. I still need to check whether RemoveBullet relies on the owner, because the owner is null here.

In the initialization routine, m_curve_pos is already reset but m_curve_a, m_curve_b and m_curve_c are not. A recycled bullet could therefore follow a stale curve, so I reset them to 0 alongside it. A test should kill the caster while a bullet is mid-flight and confirm the bullet's audio stops and the bullet is removed. It should also reuse a bullet and confirm its curve coefficients start at zero.